The first level's test scene is too short to check two things the spawn system is supposed to do. Its hall along +z has only a few spawn areas, so the player can never get more than three steps from the start. Because of that, nothing checks that leaving the start far enough behind switches its points off and returns its idle zombies to their pools. Nothing checks the timed mob either: it should come from the neighbour the start queued last, play its sound and go for the player. Both behaviours need to be reachable in the level and covered by tests.

Right now the level has the start, a near area and the hall, linked both ways. When a SpawnArea walks its neighbours, it picks a random entry from `Points` for each neighbour at depth above zero. It adds that `MobPoint` to the respawner's mob queue through `Dispather.GetInstance().Respawner.MobQueueAdd`. The walk only adds a point when `Points.Length > 0`. It does not check whether the picked entry is null. With so few areas there is no area four steps from the start, so the limit of three active areas and the choice of the last queued mob point never come up in play.

To fix that, I'll extend the level past the hall with a chain of small rooms: AreaStore, AreaYard and AreaExit, each linked to the next and back. From AreaExit the start is four steps away, one more than the three kept active. Store and yard each get a single point, so the random pick over a one-element array is fixed. That makes the queued mob point predictable for a test. Exit gets no points, which the existing `Points.Length > 0` check already skips.

While I'm in the walk, I'll also skip a null `MobPoint` before queuing it. A `Points` array could probably hold an empty slot, and the queue should never get a null point. I'll also loosen the scene comment, since the level now has more than two spawn areas.

The first test waits, then collects the zombies spawned by the AreaStart points. It pushes the joystick forward for 21.5 s so the player walks into the far rooms. It then asserts four things. Every start point has `allowed` false and an empty `Spawned`. At least one of the start's zombies is inactive, meaning pooled. Every one of them is either inactive or still has the player as `CurrentTarget`. At least one AreaHall point is still allowed.

The second test kills what spawns for three rounds and waits until no zombies are left. It then lets the 120 s mob timer run out. It asserts that more than one zombie appears, that all of them come from the AreaYard point and target the player, and that the yard point's AudioSource clip is "Mob_Incoming".